When the seasor is dropped before it has been placed at its snap spot, releasing it lights up indicator_11, the hint for a later step. A player who hasn't placed it yet should see the placement hint (indicator_5) again, so the guidance matches the actual progress.

The release handler enables indicator_11 whenever the object is named "seasor" and hit_6 == 1. hit_6 starts at 1 on purpose: the comment says the first path starts armed so the circle 2 to 4 blocks can fire before any reset. So hit_6 alone can't tell a seasor that was actually snapped into place apart from one that was just dragged and let go. Starting hit_6 at 0 would break that armed start. Instead I'll add a separate boolean that is set once the trigger setup runs, right after it disables indicator_5 and the "collider_seasor" box collider. Disabling the collider keeps the setup from running twice, so the flag only ever goes true once.

On release, if hit_6 == 1, I'll enable indicator_11 when the flag is set and indicator_5 otherwise. This restores the hint that the player probably still needs, rather than just hiding the wrong one. The other seasor and chock trigger scripts have the same flaw, so they need the same flag. A test should check that releasing the seasor before placement shows indicator_5 and not indicator_11, and that after placement it shows indicator_11 as before.